When the host rates an RdSAP survey, it saves the results and writes the input, ratings, EPC data and improvements PDFs into the output folder, but it never produces the energy performance certificate itself. Anyone who wants to check the certificate a survey would get has to go through another tool. The host should also write the survey's certificate as a PDF in the output folder and print its report reference number. The certificate should carry the assessor and scheme details, the related-party disclosure, and the addenda texts in the survey's language.

Right now the RdSAP path rates the survey, saves the results to the host tables, and calls SaveReports with five named report types, ending with Improvements2RDSAP, before returning 0. Nothing in that path calls the library's SaveEPC. So the one document an assessor actually hands over, the certificate, never reaches the folder. The module's header comment describes what gets written, so it needs to say that a survey's certificate is written too.

SaveEPC needs far more than SaveReports does, which is probably why it was skipped. Besides the calculation objects it wants the user details, the scheme details for that user's certificate number, a recommendations object, the addenda texts as strings, a report reference number and the related-party disclosure. It doesn't fit SaveReports' table of name and output type, so I'll write a separate SaveCertificate sub. I'll call it right after SaveReports, passing the same objects. That keeps SaveReports unchanged for the SAP dwelling path, which gets no certificate.

The user details come from GetUserDetails on a new SAP2009Outputs, and the scheme details come from GetSchemeDetails with objUD.CertificateNumber. The RRN comes from RdSAP2009EPCHelper.ConstructRRN.Generate, built from objProject.UPRN, objSurvey.SurveyDate and the EnergyPerformanceCertificate report type. The disclosure is objEnergy.RPD, which is how the rating already worded it, so I don't reword it here. Recommendations are a new SAP2009Recommendations built from objIM and the survey.

The addenda are the fiddly part. The survey holds ten codes, Addenda1 to Addenda10, and the texts live in the External Definitions table "991 RdSAP2009-ED_Addenda". I'll open it through the library's own sqlOpenDR, ordered by Code. I'll keep a row's WelshText or EnglishText, picked by objSurvey.WelshEPC, whenever its code is one of the ten. I'm assuming sqlOpenDR leaves the reader on the first row when it returns true. That's why the loop tests the current row before calling Read, and I should confirm that assumption against the library. Unused addenda slots are probably zero, so they match only if the table has a code 0, and I should check that it doesn't. If sqlOpenDR fails, the list stays empty and the certificate simply has no addenda. The connection is closed either way.

The stream SaveEPC returns goes into a Using block and is written out as Certificate.pdf with File.WriteAllBytes. After that the RRN and folder are printed, matching how the other outputs report themselves. If SaveEPC throws, the exception goes up like any other failure in the run, and I'm not adding special handling for it.

To test this, I'd run an RdSAP survey property and check several things. Certificate.pdf should exist next to the other reports, and the printed RRN should match the UPRN and survey date. A survey with Welsh EPC set should show the Welsh addenda texts, and one without addenda should show none. A SAP dwelling run should still produce no certificate.